Nothing currently checks that a voice alert text typed for the second timer in the grid is stored on that timer's own report. A mix-up between timer reports would go unnoticed. Editing the second timer's start alert should set it on its own report only, and a test should guard this.

The existing tests drive the app with Run and a list of steps, then inspect the saved AudioEvent JSON. What they never pin down is which entry of TimerReportList receives an edit made through the grid. If the item index were mapped to the wrong report, the text would land on another timer. The existing tests would still pass, because the value would be present somewhere in the list. Only a test can guard this, so I am adding one and leaving the production code alone.

The test opens item 1 in GridView, types "GO" into rvaTimerStart/rvaVoiceAlertEditText, and backs out three times so the edit is saved. It then asserts two things. TimerReportList still holds 3 entries, so nothing was appended or dropped. The single report whose TimertAlertType is 1 carries "GO" in TimerStart's _IContent data. Using Single also fails the test if two reports share that alert type. I select by alert type, not by list position, because report order probably is not guaranteed.